The DAQmx provider services still subscribe to and unsubscribe from model change notifications through the old watch-all registration on the model notification manager. Move them to the standard observer registration so every service registers the same way, while still receiving component-added and property-changed notifications and unsubscribing cleanly on close.

Today this service calls AddWatchAllObserver on the model notification manager when the model loads and RemoveWatchAllObserver in OnModelClosing. Several other DAQmx services do the same in their Initialize/CleanUp or load/close paths. I want all of them on the plain AddObserver/RemoveObserver pair. The switch has to happen in each service at once, because mixing the two registration styles would make it hard to reason about who receives what. Each removal must match its own add, or the manager may keep a stale reference to a service after the model closes.

The ordering in this service stays as it is. The observer is still registered before the existing channels are walked under the model read lock, so channels added afterwards still arrive through ComponentAdded. I still need to confirm that AddObserver delivers the notifications these services rely on: ModelPropertyChanged, component additions, and the counter-owner updates queued before transaction end. A test should load a model, add a channel after load, and check that the service sees it. It should then close the model and check that no further notifications reach the service.